The Set RTC dialog has two ways to set the deragger's clock: a "Use PC time" button that writes the PC's current time straight away, and the picker with "Set time". The one-click PC-time write is not wanted. The clock should be set only to a time the user has deliberately picked and confirmed. The dialog should keep showing the deragger's clock beside the PC's, but setting the clock should go only through the picker path. Its description should say so.

Today the SetRTC form has a buttonUsePCTime at the bottom left, tab index 7, labelled "Use PC time". Its click handler queues a WriteRTC built from DateTime.Now through SessionData.AddCommsRequest, with the same arguments (false, 1) as buttonSetTime_Click, which writes dateTimePickerNewTime.Value. So the two buttons differ only in where the time comes from. Removing the PC-time path leaves one way to write the clock: the picker plus "Set time".

I'll remove the button completely: its construction in InitializeComponent, its property block and Click wiring, its entry in Controls, and its field declaration. In the form's code I'll delete buttonUsePCTime_Click, because an unhooked handler would only be dead code. I could hide or disable the button instead, but that leaves a control and a handler with no purpose. I'll leave ClientSize (393x143) and the other controls' positions unchanged. That leaves empty space at (12,108) where the button was, and I'll check that the layout still looks acceptable. Because the button's tab index 7 goes away, there may be a gap in the tab order, so the tab order may need a look. I'll also update the class summary so it no longer mentions setting the clock to the PC's time, and I'll tidy the region names while I'm in that file.

The timer-driven ShowClocks display and the comms read-back after a write are untouched. To test, open the dialog and confirm that no PC-time button appears, that the clocks still tick, and that "Set time" still writes the picked value and reads it back. The project should also build with no leftover references to buttonUsePCTime.